When a favourite basket in frmFav is saved with whole laws only and no sections chosen, the saved section list does not give each law an entry of its own. Each law should get a section entry, recorded as -1 for "the whole law". Without this, the law list and the section list fall out of step.

Right now the save routine builds l_laws from txtCaption.Tag and l_secs from txtDesc1.Tag separately. It joins each onto the stored v_lwlawids or v_lwlawsectionids unless the record is new. When the user picks laws but no sections, txtDesc1.Tag is just "," or empty, so nothing is added to the section ids. The two lists stop matching position for position. Code that pairs law i with section i probably misreads such a basket.

My fix goes in at the point where the section part is chosen. If the trimmed section tag is at most one character long, I build the section part from the law tag instead, replacing every run of non-comma characters with -1. That way the commas, and so the count, match exactly. Otherwise the given sections are kept as they are. I still need to check whether a mix of whole laws and explicit sections needs the same treatment. I am writing a test that saves a new favourite with laws ",1,2," and section tag ",". It should expect ",-1,-1," in lwlawsectionids.